Registering the ProfileManager data file is noisy. Both registration sites wrap Load, Save and Reset in explicit Action delegate constructions, which duplicates type information the compiler already knows. The calls should read plainly and behave exactly as before, as part of a wider cleanup of needless verbosity.

Two methods build a SaveMethodGlobal.RegisteredDataFile for "ProfileManager" and then call InstanceAdvanced.Register on it. Both wrap the callbacks by hand: new Action<BinaryReader, int>(Load), new Action<BinaryWriter>(Save) and new Action(Reset). Since the constructor parameters probably already have those delegate types, passing the method groups directly converts implicitly and produces the same delegates. I am choosing method-group conversion over a lambda such as (r, v) => Load(r, v) because a lambda adds a closure and still says more than it needs to.

The one edge case is overloading. If Load, Save or Reset had several overloads, or the constructor had overloads with different delegate types, overload resolution could become ambiguous, so I need to check that the build still picks the same signatures. The arguments 0 and false, and the comment saying registration must happen before the load, stay as they are. Nothing else has to change in step with this. A test should confirm that after registration, running load, save and reset still calls ProfileManager's own methods.